Two gate-pass creation methods fail in ways users notice. When the stored procedure returns no result rows, the out-pass method throws and the caller gets responseCode "0" with an exception message, even though the save may have succeeded. The optional-approval method has the same empty-result failure. On top of that, it builds the parent's approval text message but never sends it, so parents never get the link. Also, on many successful out-pass saves the response message is left blank. Callers need the procedure's real code and message every time, and parents need their approval SMS.

Today `CreateUpdateOutPassWithNotificationForInsNew` reads `ds.Tables[0].Rows[0]["AppointmentID"]` straight away. It then reads `dt.Rows[0]["SMSStatus"]` before the `dt.Rows.Count > 0` test in the SMS condition. With an empty result table, or no table at all, the indexing throws. The outer catch then turns a stored-procedure result into responseCode "0" and an exception message. That row-count test in the `if` never gets a chance to matter. `CreateGatePassWithNotificationForOptionalApproval` has the same early `dt.Rows[0]["SMSStatus"]` read, so it fails the same way.

I want both methods to trust the output parameters `@Rcode` and `@Rmessage` as the outcome, and treat the result rows as extra detail. So I guard each read on `ds.Tables.Count > 0` and `Rows.Count > 0`. If there are no rows, the appointment id falls back to "0". That still goes through `Convert.ToInt32` cleanly, and the response object keeps its usual shape: a one-item list with `AppointmentID` 0. `dt` stays as the empty `DataTable` it was created as when there is no table. With no row, `sms` becomes the empty string, so the existing SMS condition is simply false. For the SMSStatus read itself I use `GetString` on the row, so a missing column gives "" and not an exception. I still need to confirm that `GetString` is reachable from here and really returns empty for an absent column. The doc comment on the out-pass method should no longer list an empty result table as a cause of responseCode "0". It should still list bad date strings and missing result columns, because other reads like `AppointmentID` are still done directly.

I could wrap the whole block in another try/catch, or return early on an empty result. A catch would hide the real error in the other failure cases. An early return would skip assigning `responseObject` and `responseCode` at the bottom. Guarded reads keep a single path through the method, and the SMS and notification steps decide for themselves whether they have data.

On the message: `rs.responseMessage = RMessage` is only set when a history row is logged or the SMS step fails, so on many successful saves the response carries no message. I'll set it once more next to `responseObject` and `responseCode` at the end, so it is always populated. The assignment inside the branch becomes redundant but does no harm. I'll also declare `objAppointmentList` at the top of both methods, before the `try`, so it has a defined value and is in scope wherever the response object is set.

In the optional-approval method, the SMS block builds `sendrequest` with the encoded approval link and the parent's number, then drops it. Parents never receive the text. I'll create a `SendSMS` and call `sendMessage3(sendrequest)`, as the out-pass path presumably does. That keeps a single sending mechanism. The call sits inside the existing inner `try`, so a failure there probably stays contained and does not turn the whole response into an error. I should check what that inner catch does with such a failure. The API key and client id in the URL stay as they are.

Tests should cover these points. An empty result table, and a dataset with no tables, should return the procedure's `Rcode` and `Rmessage` with a single appointment of id 0 and send no SMS. A row without an SMSStatus column should not throw, and no SMS should go out. A success where no history rows are logged should still carry `Rmessage`. In the optional-approval method, when `Rcode` and SMSStatus are both "1" and a row exists, exactly one send request should be made, containing the appointment id and the parent's number.